The picture page and the other forms that preview the character's standing animation use terse or misleading names. Rates and indices are called std_rs and std_is, or stand_elements in one form. The picture list's selection handler is named for a list box although the control is a list view. A variable holding the project name is called project_folder, and a loop variable is prefixed with a stray "n". The collision preview call passes anonymous locals. We want clear, consistent names across these forms, including the test that invokes the handler, with no change in behaviour.

At present the picture page keeps two int arrays, std_rs and std_is, filled from GetCharacterStandMotionRates and GetCharacterStandMotionIndices. They are only assigned when IsCharacterMotionEnabled holds for character ONE, and they are passed to StartAnimation and then to UpdateStandAnimation on every StageDraw. The same pair, with the same cryptic names, appears in FormCamera and in another preview form. A third form calls the rates stand_elements next to stand_indices. Reading any of these means decoding "rs" and "is" or working out that "elements" means rates. I want every form to say stand_rates and stand_indices, in the argument order StartAnimation and UpdateStandAnimation already take: rates first, then indices.

The selection handler ListBoxPicture_SelectedIndexChanged is attached to ListViewPicture, so its name describes a control that does not exist on the page. I will rename it to ListViewPicture_SelectedIndexChanged. This is not only a text edit. The designer wiring in InitializeComponent subscribes the method by name, and two places call it directly after UpdateControls rebuilds the list, so that the thumbnail and preview layers follow the selection. All three must change together or the build breaks. The test that drives the page also names the handler as a string passed to Ui.Click, so the compiler will not catch it. It has to be updated by hand, or the test will fail to find the method.

Smaller names get the same treatment. In UpdateControls, project_folder holds Path.GetFileName of project.setting.project_name, so it is a name, not a folder; project_name fits better and matches its source. In the loop that searches project.picture.pictures for an existing file, the element is called nexist_picture. The "n" prefix is unclear and adds nothing, so exist_picture reads better. These are local, so the risk is only a missed occurrence inside the method.

The PlayerShowCabinetCollision call currently builds a local count set to 0 and a one-element row2 array just to pass them. I would rather pass (int)ProjectManager.ProjectCharacterID.ONE and a fresh new int[1] inline. That says what the first argument means, since this preview is about character ONE everywhere else in the method. The edge case is the numeric value: this stays a pure cleanup only if ONE casts to 0. I need to confirm that in the enum before relying on it. If it is not 0, I keep a literal 0 instead.

I am deliberately not restructuring anything else. The comment noting that stand_indices, stand_rates and event_control are set only under the motion-enabled condition, and that StageDraw checks the same condition, stays true after renaming. I only update the names in it. I could merge the duplicated setup across forms into a shared helper, but that is a larger change than a naming pass and would mix behaviour risk into what should be a no-op.

For testing, the existing page test is the main guard. After selecting item 2 and invoking ListViewPicture_SelectedIndexChanged, it should still see a 10-pixel-wide thumbnail and the "layer 0: picture 5 p3 10x10 alpha 255" line among the shown layers. A quick run of the forms with motion enabled should show the stand animation still cycling. That confirms rates and indices did not get swapped in any StartAnimation or UpdateStandAnimation call, which is the one mistake a rename like this can quietly introduce.